When a building finishes after nightfall, its window lights come out off, because spawning always toggles them once no matter the time of day. New buildings should match the current day/night state: lit at night, unlit by day.

FlashLightController watches the sun's x rotation against pre_x. When it crosses the 20–25 degree band in either direction, it calls LightOnOrOff on every flash light. It keeps no record of which phase it is in. GrawBuild always calls LightOnOrOff once on freshly spawned window lights. The prefab's windows start lit, so that blind toggle is right only by day. A building that completes at night ends up dark. Working the phase out from the sun's angle inside GrawBuild would copy the threshold logic, so I'd rather have the controller own the state.

I'll add a public bool night to the controller and flip it inside the same condition that toggles the lights, so it can't drift from them. GrawBuild then looks up the controller and toggles only when night is false. This assumes the scene starts in day and has exactly one controller, which probably needs a look. The build test should run both on time and delayed by a few seconds. The delayed run checks that the windows are already lit when they spawn after the transition and stay lit afterwards.